The overcurrent room's save/load test only checks that a shot's position survives the round trip. It says nothing about whether the reloaded shot still works. It should also prove that the shot gets the right expected time, drives the right current, passes when it trips on time, and appears in the results report.

Today the overcurrent round-trip test saves a room and reloads it. It asserts that DtblShot has a single row, reads the first shot out of it, and asserts only that Position.X is 2.5. A loaded room could have lost its characteristic or built a wrong package and still pass that test. The sibling room tests are gaining the same depth through the shared RoomingFolder.AssessFirstShot helper. The helper builds packages as a start does, then feeds the shot a trip at a given time after prefault.

I reuse that helper rather than invent an overcurrent-specific path. The test should pin down four things. First, OutputNomDouble is 0.1, taken from the loaded definite-time 100 ms characteristic. Second, the first fault-frame table entry at index 6 carries the 2.5 current. Third, a trip at 0.1 s leaves the shot in TestState.Passed. Fourth, once RoomState is set to StartStopClearStates._101, GenerateHTML includes "PickUp-DropOff". TestState lives in LorroVan.General, so that namespace needs an import.